The satellite programs refer to the default products book, the query that starts its help, the invoice books and a document's PDF field by names this business class does not expose. So they cannot build against it. Expose those names here, in one place, so satellites compile without hard-coding strings.

Today this class wraps DalBook calls such as GetNumDocFromFilter. It has no names for the book or field strings the satellites read: the default products book, the start of the SELECT that feeds that book's help, the "Facturas_" and "Comprobantes__" book names and the "PDFFile" field. Other classes are getting the same kind of satellite-facing names, such as field types and section letters. So the simplest fit is public constants on this class, under the exact names the satellites already use. DefaultProductsName should point at DefaultBooks.CLS_ProductBAL.BookName rather than copy the string, so the two cannot drift.

The help query stops at "FROM T_". The caller appends the book's number, so the trailing underscore has to stay. The odd names Facturas_ and Comprobantes__ are probably what the callers expect, and I keep them as they are. A test should check that each constant holds the expected text, and that DefaultProductsName equals CLS_ProductBAL.BookName.